The sale-core tests do not cover IC member cards. Nothing checks that a top-up on the card reports the new balance and is written to the fill records with the member id and amount. Nothing checks that a sale paid by the card takes the money off the card and adds points. The existing recall test also stops before it checks that recalling a settled sale by its serial number brings back its items and payments. The test databases use fixed paths and a fixed month file, not the configured data paths and current period, so they can drift from what the sale code opens.

Right now `oAcc` and `oAccXs` are built in their field initializers through `NewDb()`. `NewDb` points `MakeOtherPath` at `sDir & "\Data"` with "AccData.Mdb", and at `sDir & "\XsData"` with a literal "Xs2024-05-01.Mdb". Those strings only match what the sale code expects by coincidence. Anything that works out the data folder from `oUse.Para.WcfDpath` or `oUse.Para.XsDataPath`, or the month file from `oUse.Ny`, could open a different file than the fixture built. The top-up test I want to add reads back fill records, so this matters.

I can't just swap the literals for `oUse.Para` values inside `NewDb`. In VB, field initializers run before the constructor body. At that point `oUse.Para` has not been given `WcfDpath` or `XsDataPath`. So I drop the initializers and leave the two fields as plain `ReadOnly` declarations. In the constructor I set `WcfDpath` and `XsDataPath` under `sDir`, then create the two factories, all before `oSet.SetAcc(oAcc, oAccXs)` and the `SetMode` calls. `ReadOnly` fields can still be assigned in the constructor, so nothing else changes. `NewDb` then builds the Xs file name from `oUse.Ny`. That value is probably derived from the date the fixture sets up, and I need it to come out as the same period the tests query with "2024-05-01". I still need to check that `Ny` is final by the time `NewDb` runs.

For the recall test, after the sale is settled and the state row reads OK, I call `oSet.ClearMe(True, False)` and press CKSLH with serial "1". The test should pin down that the set is in "LS" mode, that `XsItems` holds 3 lines, and that `GetFkCount()` returns 2. That proves both the goods and the payment split come back, not just a header.

The IC test relies on `Esc_Print.Tools.DevicePath`, which is shared state. I save the old value, point it at a folder under `sDir`, and put it back in a `Finally` so other tests aren't affected. The card file is ICCard.Ini with member IC01, balance 50, points 5, points enabled and a password. It only takes part if `ICCardType` is "4442" and the password parameter matches the card's. `SeekICVip` hands the card object out through the `E_ShowSeekICVip` event, so I catch it with a lambda handler.

The assertions should pin down three things. First, topping up 20 by amount returns exactly "OK:70.00". Second, `getFilldataTable` for that date returns a first row with `Mid` IC01 and `bcje` 20. Third, after selling item "2001", pressing the ICCard key and calling `JzOk`, a fresh `Microcode_IC_Vip().InitIC_Vip` read shows balance 60 and points 15. I read the card again with a new object instead of trusting `oIC` or the sale set's state. That way the test checks what was actually written to the card file, not just what is in memory.

Edge cases I'm watching: the ini must be written before `SeekICVip`. The device folder has to exist. The password has to match, or the lookup fails before any event fires. If the handler never runs, `oIC` stays Nothing, and the top-up call fails noisily rather than passing by accident. I also need to confirm the fill-table query uses the same period file that `NewDb` now names from `oUse.Ny`. Otherwise the row lookup will point back to the path mismatch I'm fixing.